In the game context lookups, locals carry the generic name `obj`. In `GetObject(string)` it is easy to confuse with the `obj` parameter of `SetObject`. Rename these locals to say what they hold, so readers can follow each method without tracing. Behaviour must stay exactly the same.

`HasObject` reads a value from `context` with `TryGetValue` into a local named `obj` and reports true only when that value is non-null. A tag stored with a null value therefore counts as absent. `GetObject(string)` converts the designer tag through `designerToEnumMap` using the upper-cased string. On failure it logs an error and returns its still-null local. On success it delegates to `GetObject(GameContextObjectTagEnum)`. The shared name `obj` tells the reader nothing, and it also names the parameter of `SetObject`. I'm renaming the local in `HasObject` to `storedObject` and the one in `GetObject(string)` to `contextObject`, in step with similar local renames elsewhere.

I'm keeping this a pure rename. I'm not tightening the null handling or the `ToUpper` call, which still throws on a null string, since a behaviour change doesn't belong in a naming cleanup. I'm leaving the `SetObject` parameter alone because callers may use it by name. Existing tests should pass unchanged: null-valued tags report absent, unknown strings log and return null, and known strings resolve as before.